Source comments and test summaries carry internal planning tags: "SEDOTS-3", "K19", "I8-I9", "K4", "P1"–"P33", "V1"–"V3" and "iteration-3". Some also point at Resources/SystemFlow index pages. These markers mean nothing to someone reading the code, and they go stale as the planning notes move. Comments should say what the code does in plain words, without these cross-references.

The weapon effective range system has a header comment that starts with a "SEDOTS-3: WeaponEffectiveRangeSystem - K19" tag. Its resolve method, ResolveMaximumTargetingRadius and OnUpdate also carry comments that point to Resources/SystemFlow index pages by section markers such as K19, I8-I9 and K4. The header still has a sentence that describes the system: it resolves one effective weapon range and publishes the shared retention radius. The clamp comment and the Transport notes above OnUpdate explain the logic by themselves. So the reference lines add nothing a reader can use here, and they tie the code to a document layout that can change. I remove those reference lines and keep every descriptive comment and all code as it is.

I am not rewording the rest into new wording, because the surrounding comments already describe the behavior. The same cleanup applies elsewhere. WeaponPresentationMath drops "iteration-3". The test class summaries for client start, HUD, connection, public-server connect and presentation drop their P and V codes but keep the prose that lists what each suite covers. Behavior does not change, so no test needs new assertions. A build and the existing suite passing is enough.